The world-selection tile code is harder to read than it needs to be. The unlock-progress calculation uses a one-letter variable, and the locked branch computes a value that nothing ever uses. Other scripts in the project are getting the same tidy-up of unclear local names. This code should read clearly and carry no dead computation, while the tile and its progress bar behave exactly as they do now.

When a tile is locked, the method sets both lock labels to "Buy full game to unlock" and hides the star. Before that it computes `islandsToUnlock` as `world.RequiredStarsForUnlock - totalStarsCollected`, but nothing reads it, so I drop it. In the progress block, `p` holds the fraction `totalStarsCollected / world.RequiredStarsForUnlock`, so I call it `progress`. That matches the existing comment, which already talks about progress as the share of required stars collected. Renaming is better than adding a comment to explain `p`, and it follows the same kind of renames going into the other scripts, such as `angle`, `force`, `collider` and `boxDirection`.

This is a naming pass only, so every path has to behave as before. When progress is zero or below, both fillers get an x scale of 0. Otherwise progress is clamped to between 0 and 1, the light filler's current x scale is multiplied by it, and the dark filler is set 0.056 wider than the light one. Removing the unused local has no side effects, because it was just a subtraction of two values. A test should pin down the worked example in the comment: 30 of 60 stars halves the light bar, and the dark bar ends up 0.056 wider. It should also cover the zero-stars case and a count above the requirement, which clamps to 1. Nothing outside this method should need changes, though I'll compile to confirm `progress` doesn't clash with any field of the same name.